In the geometry pipeline processing in Framealyzer's MainWindow tabs, the loop that writes transformed coordinates back into coordsRaw uses a local named "barry" for the byte array from BitConverter.GetBytes. The name says nothing about what the variable holds and makes the code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

For each vertex i, the code takes the four transformed float components at i*4+0 through i*4+3. It converts each one to bytes with BitConverter.GetBytes, reusing a single local called "barry", and copies those bytes into coordsRaw at byte offset (i*4+k)*4. The name is unclear and hides that the variable is just one value's bytes. Other files in the same cleanup are replacing names like "tater", "yearning" and "LameClientSupportVer" with descriptive ones. I'll rename this local to valueBytes so it matches that effort.

I considered going further, for example collapsing the four repeated blocks into a loop or using Buffer.BlockCopy over the whole array. I'm keeping this to a pure rename so the result is trivially reviewable and carries no risk of changing offsets or order. The variable is local and is declared once with var then reassigned three times, so every use has to move to the new name together. Nothing outside this block should refer to it. A test should confirm that coordsRaw holds the same bytes as before for a known transformed input, though a compile check is probably enough here.